On the wrapped WPF controls (ItemsControl, MenuBase, ContextMenu and the rest), the Remove_ methods for events do not actually unsubscribe anything. A handler passed to Add_MouseDoubleClick, Add_Loaded, Add_SizeChanged and similar methods keeps firing after the matching Remove_ call with the same handler. Hosts cannot stop listening, and handlers and the objects they capture stay alive as long as the control does. Removing a handler should detach exactly the subscription its Add created, on that control and event, and it should work the same way across every wrapped control.

Right now every Add_ method wraps the caller's handler in a new lambda and attaches it to the underlying control, for example `_ItemsControl.MouseDoubleClick += (sender, e) => { Event((object)sender, (VallaRel.Windows.Input.MouseButtonEventArgs)e); }`. The comments say the caller's handler is never attached directly. It is always adapted, because the host-facing delegate types (VallaRel.Windows.Input.MouseButtonEventHandler, and so on) are not the framework delegate types the events expect. The matching Remove_ method then builds another lambda with the same body and does `-=` with it.

That second lambda is a different delegate instance with its own closure, so it never equals the one that was attached. The `-=` quietly finds nothing to remove. The MenuBase file even says so in a comment: the remove path "builds a fresh lambda instead of reusing the one attached in the matching add method." So every subscription made through these wrappers is permanent.

Attaching the caller's delegate directly would make removal trivial, but the types don't line up, so that path is closed. I could add a dictionary field to each wrapper class, but these files are repetitive and there are many of them, and a per-class field would have to be repeated everywhere. I'll route both sides through one shared registry, ClrEventCallbacks.Instance. On add, KeepHandler<TFrameworkDelegate>(eventName, target, Event, wrapper) records the wrapper under the event name, the control instance and the caller's handler, then returns it to be attached. On remove, TakeHandler with the same key hands back the stored wrapper so `-=` gets the very instance that was subscribed. The generic argument is the framework delegate type, such as System.Windows.Input.MouseButtonEventHandler, System.Windows.RoutedEventHandler or System.EventHandler, so the returned value fits the event without a cast. Passing the fresh lambda to TakeHandler as well keeps each call site shaped the same way. The ContextMenu file wraps it in an explicit `new global::System.Windows.RoutedEventHandler(...)`, and that fits this too.

The edge cases. A null handler stays ignored, because the `if (Event != null)` guards stay as they are. A Remove_ with no earlier Add_ must not throw. TakeHandler should probably fall back to the lambda it was given, so the `-=` is a harmless no-op just as before. Adding the same handler twice attaches two wrappers, and the registry probably needs to keep both so that two removes detach both, mirroring normal CLR event semantics. The key has to include the target control, so one handler on two controls stays separate. One more thing still needs thought: the registry holds references to controls and handlers, and entries left behind by a missing Remove_ could extend their lifetime.

Beyond ItemsControl, the same rewrite applies to MenuBase, ContextMenu, the Control wrapper and the other generated wrappers. Add_MouseUp on ItemsControl sits at the end of the class, and I need to check that its Remove_ counterpart exists and gets the same treatment. The IntPtr overloads taking a DelphiObject and FunctionPointer probably have the same problem and still need a look. I also have to make sure ClrEventCallbacks is reachable from every namespace these files use.

A test should subscribe a counting handler through Add_, raise the event, call Remove_ with the same handler, raise the event again, and check the count did not change. It should also check that adding twice and removing once leaves one live subscription, that Remove_ without Add_ does not throw, and that removing a handler from one control leaves the same handler on another control still firing.